When a series is created for a packing list (voucher type 35), its default grid layout comes out as an ordinary inventory voucher's item grid. It gets columns like price category, discounts, markups and GST, and the packing list's own columns are missing. The packing list form reads its columns from the same grid settings, so a fresh packing list series starts with a layout it cannot use sensibly. New packing list series should get the packing list's own columns, in the packing list grid configuration's order. The item name, quantity, unit and the packed quantity and unit should be shown and typed by default.

Today InsertDefaultMaster_GridSetting writes one GridSetting row per entry of KP_GridIDs, whatever the voucher type. KP_GridIDs is the item grid that frmInventryVch reads. Each row gets "GrdTag_" plus the column name as its GridID. Its caption is the name split into words at lowercase-to-uppercase boundaries. Its width is 300 for ItmName and 100 for the rest, and its sequence is its position. Visibility and FldType 1 come from membership in a comma-wrapped Shown string: ItmName, Qty, Unit, ListPriceAllUnit and NetAmt. The VchType parameter is accepted but never used, so a packing list series (VchType 35) ends up with the sale/purchase item grid.

The cause is simply that no second column set exists. The packing list grid (frmVchPackingList.gridcon, FrmPackLstGridConfig) has its own column names: ItemName rather than ItmName, then Qty, Unit, PackingNo, Marka, PackedQty, PackedUnit, the alternate and sub quantities with their units and conversion fields, GrossWeight, Value, Remarks and Desc1 through Desc20. I'll add a second static array, KP_PackGridIDs, beside KP_GridIDs, listed in FrmPackLstGridConfig's order. It is worth checking that order and spelling against that form once more, because the GridID has to match exactly what the form looks up.

I don't want a separate insertion method for packing lists. Only the column list and the shown set differ, and the row shape, captioning and width logic are identical. So inside the existing method I'll pick the array and the Shown string by VchType == 35 and loop over that choice. For packing lists the shown and typed columns are ItemName, Qty, Unit, PackedQty and PackedUnit. These are the packing material, its quantity and unit, and the goods packed into it. Anything not in the list stays hidden with FldType 0, as before. The width rule must treat ItemName like ItmName, so both get 300.

The shown set needs care. Shown.Contains relies on the leading and trailing commas, so a name like Qty does not falsely match AltQty or SubQty. The packing Shown string has to keep that wrapping. The caption regex handles the new names reasonably: PackedQty becomes "Packed Qty" and GrossWeight becomes "Gross Weight". A name like Desc10 becomes "Desc10", since a letter or digit followed by a digit gives no split point. AltConFactor splits into three words. Every other voucher type takes exactly the same path as today, so existing behaviour for ordinary series is unchanged.

Elsewhere, the list provider gains ItemPacking and ItemWithoutPacking kinds, both mapped to the item master. They filter on V45 by the Packing Material position, which is 2 with bundles enabled and 1 otherwise. This is probably what the packing list's item and packed-goods columns pick from. That part is independent of this method but belongs to the same feature. I should also look at whether existing packing list series that already hold the wrong rows need repair. This method only inserts defaults for a new series.

A test should create defaults for a series with VchType 35 and check several things. There should be one GridSetting row per KP_PackGridIDs entry, with SrNo and DefSeq matching the position and GridID "GrdTag_" plus the name. Exactly ItemName, Qty, Unit, PackedQty and PackedUnit should be visible with FldType 1, and AltQty and SubQty should stay hidden. ItemName should have width 300 and the others 100. The same check with another voucher type should still produce the KP_GridIDs layout, with ItmName, Qty, Unit, ListPriceAllUnit and NetAmt shown.